The select and race test scenes build their own WiiManager setup, and it lacks the A and B button images that the title scene gives it. Every test scene should get the same console managers so that anything drawing button prompts behaves consistently, without the setup drifting between scenes.

Right now SelectScene.Load creates a "WiiManager" GameObject by hand. It adds a WiiManager with a buffer size of 64, a 192×64 banner and one 48×48 icon, then a WiiCursorManager with four 32×32 multiplayer cursor textures, which it reuses for the disabled cursors. RaceScene repeats this block. TitleScene has a longer version that also fills _ButtonImages with "A" and "B" entries. Three copies have already drifted, so select and race run without button images. Anything in those scenes that looks up a button texture probably gets nothing.

I'll move the fullest version, the title scene's, into a public static method on TitleScene that returns the GameObject. Select and race need the returned object so they can keep adding PlayerManager, UnlockInfo and the rest to it. Title just calls the method. A test should check that the select scene's WiiManager now has both button images set.